Every window calls the shared localization helper through a class name, TalsaRix, whose meaning is unclear. Anyone reading a line like the drop-database warning or the "Please_enter_database_password" prompt has to go and look the class up to learn that it only turns a resource key into translated text. We want the helper to carry a name that plainly says it localizes strings, and every caller across the windows to use that name. Nothing the user sees should change: the same keys should resolve to the same messages, titles and button labels as before.

Right now this workspace window sends every fixed user-facing string through TalsaRix.Localized. That covers the safe-mode password prompt and its "Ok" label before the database-name dialog and before a drop, the "You_can_not_drop_the_current_database" warning on the SQLite branch, the typed-name confirmation built in ValidateDropDatabase, the "Database_name_not_matched" callback text, and the "Error" and "Warning" titles on the Alert.ShowInMain calls around SQL responses and file create and delete. The behaviour is fine. The problem is only the name: TalsaRix says nothing about what the class does, so every call site reads as opaque.

I'm going to rename the class to Localizer and keep the member name Localized, so each call becomes Localizer.Localized with the same key string as before. I did consider the lighter route of adding a well-named wrapper that forwards to the old class, or a using alias in each file. A wrapper leaves two spellings in use, and new code would keep copying whichever one it saw nearby. An alias only hides the name file by file. A plain rename gives one name everywhere. The cost is that it touches many files at once, and since it is mechanical that is acceptable.

Behaviour has to stay the same. Each call keeps its exact key: "Please_enter_database_password", "Drop_database_name", "Enter_database_name_to_confirm", "Cancel", "Drop", "File_existed" and the rest. The string.Format wrapping around the host name and the database name stays as it is, and so do the placeholders inside the resources. I'm not touching the control flow. That includes the order of reconnect check, password prompt, name confirmation and then the drop, the Task.Delay(10) hop back to the main thread, and the ReloadDatabaseAsync call after a delete attempt, whether it succeeded or not. The resource files themselves should not need any change.

The same replacement has to happen everywhere else the old name appears. That includes at least the CSV import window (table placeholder, delimiter and quote options, column headers, "Do_not_import"), the sync window's safe-mode check and messages, the database restore window's selection and support alerts, and probably many more windows. The class definition itself gets renamed, probably in its own file. I still need to look for references outside C# code-behind: XAML markup extensions or bindings that name the class, any reflection or string-based lookup, and any static using directives. A missed C# reference fails the build, which is useful, but a reference in XAML or inside a string might only fail at runtime. So I'll search the whole repository for the old identifier, not just rely on the compiler.

Edge cases are few. If some other type or namespace in the project is already called Localizer, the new name could become ambiguous at some call sites. I'll check for that before renaming. Partial classes or extension methods declared on the old type would also need to move with it.

For verification, the main check is that the solution builds with no remaining references to TalsaRix. A small test should resolve a handful of the keys used here, such as "Warning", "Error" and "Please_enter_database_password", through Localizer.Localized and assert non-empty results that match the resources. That shows the rename did not break the lookup or the resource binding. Opening the drop-database flow by hand and checking that the prompts and titles look as they did before would cover the UI side.